Several locals in the save editor's main window have cryptic names: `c` in the variable filter and `varf` in the string-length limit. Readers have to work out what each one holds. The same naming cleanup is underway in the codec. These should get descriptive names so the code reads clearly. Behaviour must stay exactly the same: filtering results, the 255-character truncation, and what gets written.

In `FilterVariable`, the cast of `obj` to `Variable` lands in a local called `c`. That local is then checked against `ReservedNames.ReservedWords`, against names containing a space, and against `OpCode == 'X'`. In the save path, the pattern match `variable is StringVariable varf` binds a name that says nothing about what it is. The surrounding code already uses `variable` for the general case, so the filter's local can simply be `variable`, matching it. The typed binding can be `stringVariable`, which is distinct from `variable` because both are in scope there. I could pick other short names, but matching the type names keeps this file consistent with the codec, where `nameBytes` becomes `valueBytes` and `bytes`/`bytes2` become `int16Bytes`/`int32Bytes`.

This is a pure rename. Every use inside each scope has to change together, or the build fails. The logic stays untouched: the `>` 255 comparison, the `Substring(0, 255)`, and the two exclude flags. I still need to check that no other local in `FilterVariable` is already named `variable`. A test would only need to confirm the existing behaviour: reserved and internal variables are still filtered out, and a 300-character string is still saved as its first 255 characters.